The HTTP helper installs a process-wide authenticator, so the username and password it is given are offered to any host that later sends an authentication challenge, not only the one being called. The credentials should only answer challenges from the requested URL's host. Separately, a 4xx response with no error body should return an empty string rather than failing.

Right now the helper calls Authenticator.SetDefault with a MyAuthenticator whose PasswordAuthentication always returns the stored username and password. Because the default is process-wide, any later connection that gets challenged, to any host, receives these credentials. The existing comment even says so. I want the credentials tied to the host of urlString. Replacing the default authenticator is probably not possible from this code, so I'll keep SetDefault. I'll give MyAuthenticator a Host field, set from new URL(urlString).Host, and have PasswordAuthentication compare RequestingHost to it case-insensitively, returning null otherwise so the challenge goes unanswered. The comment needs updating to match. One edge case is that RequestingHost may be null for some challenges. string.Equals then returns false, so no credentials are sent. Whether proxy challenges still need these credentials is worth a look.

In the 4xx branch, conn.ErrorStream can be null when the server sends no body. Passing that to ReadFromStream probably throws, so I'll fall back to string.Empty. Tests should check that a challenge from a different host gets no credentials, that host matching ignores case, and that a bodyless 4xx returns its code with an empty string.